When printing multiple invoices fails, for example because the printer name is wrong, the invoice TIFF files in the image folder are still deleted and the error is only logged. The files should be kept and the failure reported to the caller, so the user can retry the print.

Right now PrintMultipleInvoices catches any exception, writes it to the log through QBHelper.WriteLog and returns normally. Its finally block then deletes every file ending in .tiff in pstrimagepath whenever that directory exists. So a failed print, such as a printer name that doesn't exist, destroys the invoice images, and the caller sees no sign that anything went wrong. The deletion was meant to be cleanup after a successful print, but it runs on every path.

I'll keep a success flag that starts true and set it to false in the catch block, then rethrow with a bare throw so the original stack stays intact. The finally block still writes its END log line, but it deletes the TIFFs only when the flag is still true. I'm keeping the cleanup in finally instead of moving it into the try, so the logging order stays the same. Because the method now throws, callers that relied on it swallowing errors probably need a look. The test should call the method with a bogus printer, assert that it throws, and check that the TIFF file still exists.